When an answer's opening subject is shown in colour, a raw non-breaking-space character is placed right after the colour control word. On Mono it comes out as a stray "?" before the subject in the answer boxes. Because of this, the flow tests have to strip a leading "?" before they compare answers. The coloured subject should display cleanly on every platform, with no stray glyph.

Right now the sentence builder in LatinBasicSentence joins the \cf6 control word to the subject with Chr(160). It also defaults Chin to Chr(160) when V(1) is empty. Test1 does the same for the user's answer. The character was picked because it ends the control word without being an ordinary space. That way the subject has no " The " or " He}" pattern, and it keeps its capital at the lower-casing step. The trouble is that Chr(160) is a raw byte inside RTF text, and Mono renders it as "?". The FlowTests Said helper works around this with TrimStart("?"c).

I want to use the RTF control symbol \~ for the non-breaking space instead. It also ends the \cf6 control word and is not a plain space, so the capitalisation guard should still hold. Because it is a real RTF escape, every renderer should show it as a space rather than a stray glyph. The spot in Test1 needs the same change, and its comment should be updated to describe \~. The workaround in Said can then be removed, so the tests fail if a "?" ever shows up again. Those tests should still check that the opening subject keeps its capital. Chin may end up in text that is later parsed as RTF, so I should probably check where it is used.